The tag action for writing ReplayGain loudness tags is called "AddTags", but the job now does more than add tags. It also normalizes artist credits and runs audio fixes. The action should carry a name that says what it does, Normalize, so that code reading it and anyone maintaining the job see plainly which path is taken.

In the album loop of NormalizeJob, three places test the chosen action. Tracks are read by LookAt only when GradeQuality is on, or when the action is the tag-adding one and SkipTagged is set. Any action other than the tag-adding one builds an AlbumResult straight away. Inside that branch, RemoveTags runs rsgain to strip tags, and every other action falls to the Else, where rsgain is not called. The enum member is being renamed from AddTags to Normalize, so the two comparisons with it and the comment describing the Else branch have to use the new name. The logic stays the same.

I rename the member rather than adding a second one beside it. Two names for one action would invite checks that disagree with each other. Other references to the old name probably live in the options UI, in saved settings and elsewhere in the project, and they still need a look. A test should pin down three things. Looks is filled only under GradeQuality, or under Normalize with SkipTagged. RemoveTags still reaches its own path. No other action calls rsgain.